An applet whose view sits inside a page's view, such as a tab or a dashboard area, cannot have its own rules raised today. A control event always goes to the page's own applet. Controls inside a contained view need to fire rules on the child applet that owns them, so tabs and dashboards can carry their own logic. Commands queued on a page should also report a result the way other framework operations do.

Today `RaiseRule(sourceID, rule, args)` always works on `Applet`, the page's own applet. It sets `VContext.SourceID` and `VContext.Data` on it and shows whatever `InvokeRule` returns. Nothing lets a control reach a child applet hosted in the same view. I plan to add an overload that takes the target `VisualApplet` and does the same work on it, including the null and empty-rule early return. The existing signature then just forwards `Applet`, so current callers behave the same. To find the target, `ContainedApplet(moniker)` walks `AppletManager.Children(Applet.AppletID)` through `AppletManager.Get` and matches on `Moniker`. It returns null when there is no page applet or no match, and the overload already ignores a null applet.

Matching by moniker probably relies on `AppletManager.Get` handing back the same object within a request. `Make` now caches applets in `HttpContext.Current.Items`, which gives that. Otherwise state set through `VContext` would land on a throwaway instance. `AddCommand` returns a `Result` so callers like `CmdFillTab` users can chain checks. Every caller of `AddCommand` still needs a look. Tests should cover three things: a rule raised on a contained applet runs there and not on the page applet, an unknown moniker yields null and a no-op, and the old overload is unchanged.